The panic button manager repeats the same copy-under-lock step every time it reads its list of serial port connections. Error simulation, the connection refresh loop, the availability check, message sending, and the main and all-button ID properties each do this, and some of them hold the lock while they run LINQ over the live list. This is noisy and easy to get wrong. I want one consistent way to read the connections: a consistent copy taken under the lock, then worked on outside it. Behaviour must not change, and the code should be shorter and clearer.

At present `_ops` is a `List<ISerialPortOps>` that is used as its own lock object. Three places repeat the same pattern: declare a local array, run `lock (_ops) x = _ops.ToArray();`, then work on the copy. Those places are `SimulateError`, the `foreach` in the refresh routine and `DoSend`. The comment in the error simulation explains why a copy is needed: a simulated error can raise PortError, and that removes entries from `_ops`. `MainButtonId`, `AllButtonIds` and `CheckIsAvailable` work differently. They run `FirstOrDefault`, `Where/Select/ToArray` or `Any` on the live list while holding the lock.

My plan is a single private read-only property, `Connections`, that returns `_ops.ToArray()` under the lock. Every reader then uses it. A helper method would do the same job, but the ID properties read better as expression-bodied members over a property. I will not switch to a concurrent collection. That would touch every writer of `_ops` and change the locking model, while this cleanup only needs to change the readers.

For the two ID properties, the LINQ now runs outside the lock over a snapshot rather than inside it. Reading `Identifier` on each connection no longer happens under `_ops`. If those getters ever call back into code that mutates the list, this probably lowers the risk of a deadlock, but I should check that. The result is the same, because the snapshot matches the list at the moment of the copy. Each access to `Connections` allocates a new array. That is acceptable for these uses, although `MainButtonId` now copies the whole list just to take the first element. Writers that add to or remove from `_ops` still take the lock directly and stay as they are.

Tests should pin down the following. `MainButtonId` returns null when there are no connections. `AllButtonIds` skips connections with no identifier. `SimulateError` still works when a port removes itself during iteration. `DoSend` still reaches every connection.